The related-record getters on PageMetaDefault (PageMeta, PageTypes, PageTypeTabs) each add an explicit null guard to a lookup whose equality test already rules out null keys. This clutters the code, and the comments explain the guard rather than the real behaviour. Separately, the comment on Load wrongly says the reader is always closed when mapping fails. I want simpler lookups with identical results and comments that tell the truth.

Today PageMeta filters the PageMetum cache on `p.PageMetaDefaultId == this._Id && p.PageMetaDefaultId != null`. PageTypes and PageTypeTabs likewise filter on `p.Id == this._PageTypeId` or `p.Id == this._TabId`, each paired with a `!= null` check. In C#, lifted equality between a null nullable and a non-null value is false. So as long as one side of each comparison is a non-nullable key, the extra null test can never change the result. The nullable side is probably PageMetaDefaultId, _PageTypeId and _TabId, and the other side is probably _Id and the Id of PageType and PageTypeTab. I still need to confirm those key types are non-nullable. If both sides were nullable, null == null would be true and dropping the guard would make orphan rows match. I'll drop the guards and reword the PageMeta comment so it states that a null PageMetaDefaultId equals no Id. The existing PageTypes comment already says this.

The Load comment claims the reader is closed on a mapping failure "as for a read". The intended behaviour is that it is disposed only when closeReader asks for it, so I'm rewording the comment to say that. It is worth checking the catch block to make sure the code really does this.

Tests should pin down three things. PageMeta excludes PageMetum rows whose PageMetaDefaultId is null. PageTypes and PageTypeTabs return empty lists when their foreign key is null. Matching keys still return the expected records.